The system manager keeps a list of systems and a current system, but almost nothing in it works. Systems are never detected. Every FindSystem overload returns nothing, and IsAlreadyLoaded always answers true. No startup system is chosen, and removing, clearing or disposing leaves the systems as they were. The system list also stays null until initialisation runs, and the constructor never runs it. The manager should build its list when it is created, detect real systems from the loaded transports, answer lookups from that list, pick a sensible current system and release its systems when it is cleared or disposed.

Today the constructor only stores the transport manager. The private InitialiseSystems finds transports, sets _systems to a fresh List<WMSystem>, adds a wizard system through AddElement and probes each loaded transport. Nothing calls it from the constructor, so Systems can hand back null. Everything else is hollow. DetectSystems, SelectStartupSystem, RemoveSystem, UnloadPlugin, ClearAllSystems and Dispose have empty bodies. The FindSystem overloads, FindSystems, the IWMSystemList indexer and the Create and Connect methods return default values. IsAlreadyLoaded returns true for any file, so a caller that checks it before loading a system file probably refuses every file.

I want the manager usable as soon as it is built, so the constructor calls InitialiseSystems. InitialiseSystems then points _systems at the base class's BaseList instead of a new private list. The comment says this is the base list of WMStaticList. Keeping one list means Systems, the IWMSystemList indexer and anything the base class does over its elements all read the same collection. With a separate private list, probably the base view and _systems would drift apart. For the same reason the wizard system goes straight into _systems rather than through AddElement. I give it its identity through Name, set to Transport.WIZARD_PROTOCOL, because the lookups and the startup choice compare Name. WMSystem's Name currently returns null and drops what is set on it, so it has to store the value for any of this to work.

DetectSystems walks LoadedTransports and reuses an existing system when FindSystem(transport) finds one. Otherwise it creates a WMSystem, but it skips a transport that can neither connect nor is connected unless loadNotConnected asks for it. A new system takes the transport's name. Its type is WISCEBridge when the transport type is WM_PORT_TCPIP, and Simulated otherwise. When asked, it also runs device detection. If no current system is set afterwards, it calls SelectStartupSystem. That method picks the first system with devices, then the first system that is not the wizard, then whatever comes first. The parameterless overload calls it with loadNotConnected false and detectDevices true. All of this needs WMSystem's Devices to return its real list rather than null. It also relies on TransportType, Transport.DeviceAddress and SystemFile being accessible on WMSystem, which still needs a look.

The lookups become simple Find, FindAll and Exists calls over _systems. The explicit interface members forward to the typed ones. CreateTCPIPSystem can fail when no bridge answers, so I catch the exception, log the host and message, and return null. ConnectToSystem reuses a system found by name or creates one by type. It names and connects the system only when it is not null. CreateStandaloneSystem builds a standalone system with an unknown control interface and marks it Simulated.

For teardown, RemoveSystem takes the system out of the list, clears CurrentSystem if it pointed there, and disposes it. ClearAllSystems disposes every system, empties the list and clears CurrentSystem. Dispose(true) runs ClearAllSystems and then always calls the base Dispose. UnloadPlugin passes the plugin name to each system. One edge to keep in mind is that removing or clearing can leave CurrentSystem null, and nothing reselects a system until DetectSystems runs again.

Tests should pin down a few things. A new manager has a non-null list that holds the wizard system, named after Transport.WIZARD_PROTOCOL. Transports that cannot connect are skipped unless loadNotConnected is true. The startup choice follows the devices, then non-wizard, then first order. FindSystem returns null for an unknown name. IsAlreadyLoaded is false for an unknown file. A failing bridge gives null from CreateTCPIPSystem without throwing. RemoveSystem of the current system clears CurrentSystem.